The radio hook reads guest registers by bare numbers, passing 6, 5 and 31 to GetU32. A reader has to recall the MIPS register numbering to see that these mean the third argument, the second argument and the return address. That makes the call-site check and the argument reads easy to get wrong. The hook should read these registers by name, with no change in behavior.

The Primitive hook in RadioControls takes the event id from GetU32(6), which is a2. It tests GetU32(31), which is ra, against 0x00234EAC to find the fallback call site, and passes GetU32(5), which is a1, to audio.RadioEvent. The logic is correct, but each number only means something if you know the MIPS register numbering. The same pattern appears across the hooks for action menus, weather, compatibility and guest exit. I'm replacing these numbers with named MipsReg values (A0, A1, A2, Ra) in the GetU32, GetS32 and SetU32 calls, because a name documents itself. I'm not using local constants in each file, since they would drift apart between files.

Nothing changes at runtime. The named value has to resolve to the same index, so A2 must be 6, A1 must be 5 and Ra must be 31. The _matchedPrimitive save-and-restore logic is not touched. In Compatibility, the v0 write still uses SetS32(2, 0). I'll check whether a V0 name exists for it and convert it later. A test should confirm that each named register maps to its numeric index.